The code that fills the scatter-chart abscissa and ordinate arrays puts an explicit (double) cast on every value: the EUi entry, the results of f_OrdoFlexibleIntegerToDouble, and the ToOADate result. These casts add clutter and suggest a type conversion where none seems to be needed. The values should be assigned directly. Every plotted number must stay exactly the same: the rounding of lateness, Lmax clamped at zero, and end dates shown as OLE Automation dates. This is part of a wider readability tidy-up across the planning forms.

For each row, the current code runs two switches, one on p_index_axeX and one on p_index_axeY, and fills dblAbscisses[i] and dblOrdonnees[i] from one of four sources. Index 0 takes _param.EUi[j]. Index 1 takes the rounded ETi passed through f_OrdoFlexibleIntegerToDouble. Index 2 takes Lmax clamped at 0.0, rounded and converted the same way. Index 3 turns the rounded Cmax into a date with f_OrdoFlexibleInteger2Date and stores its ToOADate(). Every one of these assignments is wrapped in a (double) cast.

DateTime.ToOADate already returns a double, so that cast does nothing. The name f_OrdoFlexibleIntegerToDouble points the same way, and I will confirm its return type before dropping that cast. For EUi I need its element type to convert to double implicitly. For any numeric type where that holds, the implicit conversion gives the same value as the explicit cast, so nothing plotted changes. If EUi turns out to be decimal, or another type with no implicit conversion to double, the plain assignment will not compile. In that case I keep the cast, because a compiler error is the signal I want rather than a silent change. I am leaving the (int)Math.Round casts alone. Those are real narrowing conversions, and the comment about losing the fractional part of lateness depends on them.

I am not introducing a helper to merge the two nearly identical switches. That would restructure the code, while this is meant to be a pure cleanup. The same tidy-up applies to other forms in this sweep: a redundant Component cast before Dispose, a temporary array alias in a foreach, and an intermediate COL_COEFF_ORDO_V3 local before binding gri_Coefficient.DataSource. Each of those is equally meant to leave behaviour unchanged.

A test should check that for each axis index 0 through 3, on both axes, the arrays hold the same values as before. In particular, index 3 must still give a value that the "g" date format renders as a date. Fractional ETi must still be rounded, and negative Lmax must still map to zero.